When a request is approved or referred while the "VerifyRequests" session list is gone (for example after the session expired or was never filled), the web service throws. This happens even though the backend call succeeded. The service should report success in that case instead of failing.

In both the approve and the refer handlers, once the service client returns IsSucceeded, the code casts Session["VerifyRequests"] directly to List<RequestInfo> and calls RemoveBy to drop the handled request from the cached list. If that session entry is null, the call throws a NullReferenceException. An entry of the wrong type makes the cast throw an InvalidCastException instead. Either way, result.IsSuccess is never set, and the caller sees an error for an action that actually went through on the server. The cached list is only a convenience copy, so losing it should not decide the outcome.

I'll replace the hard cast with an "as" cast followed by a null-conditional call. When the list is missing, the removal is skipped and success is still reported. The same change goes in both places. A test should clear the session key, run approve and refer with a successful client result, and check IsSuccess is true. A second test with the list present should confirm the matching RequestID is removed.